The drainage line structures command calls ApplySymbology as if it were a method of the progress manager. The extension methods that supported that call shape are going away, so the command will no longer build. The DrainageLine and StreamLink rasters it adds to the map must still get their configured symbology.

Right now the command adds the DrainageLine raster to the map, then the StreamLink raster. After each one it calls ApConfigWork.apProgMgr.ApplySymbology(pFl). That call only compiles because of an extension method on ApProgworkMgr in the ArcHydroToolsExtensions module. The extension just forwards to ApConfigAHT.ApplySymbology(pMgr, oApLayer, bComputeRasterStats). That module is being moved into its own Extensions namespace so its names rank below those the files import. Its ApplySymbology and ShowMessage extensions are being deleted. Any caller that still uses the method-call shape will fail to compile.

The simplest fix is to call ApConfigAHT.ApplySymbology directly and pass ApConfigWork.apProgMgr as the first argument. I won't add a member to ApProgworkMgr for this. Each call leaves out the stats flag, so the optional bComputeRasterStats still falls back to its default of False, the same value the removed extension passed along. Behaviour should therefore stay the same. The file that applies symbology after a raster layer is added gets the same rewrite. Other callers of the removed extensions still need checking. A build that compiles, plus a check that both layers show their symbology after the command runs, covers it.